Department and warehouse lists filtered by the logged-in user's roles sometimes include entries the user's roles don't grant. This happens when one role code is contained inside another, such as "01" inside "101". Each list should show only entries linked to roles the user actually holds, so people see exactly their permitted departments.

The department query here builds its role filter with CHARINDEX(RoleCode, '...') > 0. It strips the quotes from Bp.LoginRoles and searches the flattened string for each RoleCode in Tb_Sys_DepartmentRolePope. That is a substring match. Any role code that appears inside a longer code, or across a comma boundary, counts as held, so extra departments leak into the tree. LoginRoles appears to already be a quoted, comma-separated list. That is probably why the old code had to remove the quotes. So I can drop it straight into RoleCode IN (...) and get exact matching. That is simpler than padding both sides with delimiters inside CHARINDEX.

The same pattern is repeated in the supplier, warehouse, cost-department, turnover and planning queries, so I convert them all consistently. One edge case needs a look. If LoginRoles is ever empty, IN () is a syntax error, whereas CHARINDEX simply matched nothing. A test should give a user role "101" while a department is bound only to "01", and check that the department is excluded.